The key-usage test on the EditKey page checks the deactivation grid and the delete action, but nothing checks the tab's export button. A regression there would go unnoticed. The test should press export and confirm that the response is actually a spreadsheet file.

Today the test opens EditKey.aspx for an activation, switches to tab "3" with the Click helper, and asserts that "PC-ONE 10.0.0.1" appears in the gvDeactivate grid. It then posts a Delete|0 command and checks that the row is gone. The export button on that tab is never pressed. The Click helper probably posts an event target and argument and returns HTML as a string, so it is the wrong fit for a button that returns a binary file.

Instead, I build the form post myself. I collect every hidden input from the usage page whose name, id and value attributes appear in that order, HTML-decoding each value so the WebForms state round-trips, and add Tabs + "$btnGenExport" = "Export" as the submit button. I post that to the same URL. An xlsx file is a zip, so the first two bytes of the body must be "PK", which is a cheap check that the response is a real workbook and not an error page. I run the export before the delete so the grid still holds a row to export.